The unit edit screen's save code is hard to read because its local names lie about what they hold. An integer is prefixed as a string, doubles are prefixed as integers, and a generic `Node` variable hides that it is the unit whose reference info gets sent. A value named as a unit id is parsed from the relay action time box and never used. Redundant casts add noise. I want the save and add paths to say what they mean, with exactly the same values reaching the server as today.

The update path builds the arguments for `DMLUnit485.Update` from the form controls. `strMotorSpeed` is declared as an int. The comment above it says it is one numeric slot whose meaning depends on the unit type: a second action time for relays, the decimal point for SM_420, the speed for motors, or the `BtnSettingNorth` tag for anything else. `iDataMin` and `iDataMax` come from `FuncMath.ValDouble`, so they are doubles. `Node` starts as the selected reference MAC unit, and the FND cases replace it with the display's source unit. `iUnitId` is parsed from `edtRelayActionTime.Text`, the same text as `iRelayActionTime`, and nothing reads it. The add path declares the same dead `iUnitId`.

None of this is a runtime bug. The cost is that each reader has to reconcile a name with its type and its role. The comments already carry that burden by spelling out what `Node` and `strMotorSpeed` really are. I plan to rename them to `nodeRefUnit`, `iMotorSpeed`, `dDataMin` and `dDataMax`, so the names match the prefix convention used elsewhere in the method (`iAddr`, `strUnitName`). I will update the comments that mention the old names. I will delete `iUnitId` in both methods rather than rename it, because a unit id parsed from an action-time box would only mislead the next reader. The sibling relay screen is getting the same treatment (`catialDtType` becomes `relayTypeKey`), so this brings the two in line.

I also want to drop the casts that add nothing. `((EditText)edtRelayActionTime2).Text` and `((Button)BtnSettingNorth).Tag` should read the fields directly, which probably means those fields are already declared with those types. That needs a check, because if either field is a broader type the property access won't compile. The `(Context)null` in the three catch blocks is the riskier one. If `FuncLog.LogWrite` has more than one two-argument overload with a reference-type second parameter, a bare `null` becomes ambiguous. I need to look at its overloads before removing that cast. If it is ambiguous, I keep the cast.

The renames themselves carry the edge case that must not change. In the FND_4DIGIT and FND_6DIGIT branches, the reassigned reference unit supplies `ref_info` and `ref_calc`. `strRefMacAddress` and `iRefValueMultiple` still come from the earlier `cboRelayRefMac` selection. A careless rename that split these into two variables could quietly send the wrong unit's reference info. So every assignment and every mutation of `ref_info_*` and `ref_calc_*` has to land on the same variable that is passed to the call. The IN versus UNIT485 switch leaves other locations untouched, and that stays as it is.

The argument order to `DMLUnit485.Update` stays as it is, and only the identifiers change. `dDataMin.ToString()` produces the same text as before because the type is unchanged.

For verification, this should be behaviour-neutral, so a test should capture the arguments handed to `Update` and compare them across types. It should cover a relay type taking `iMotorSpeed` from the second action-time box, SM_420 taking the decimal point, a motor taking its speed from the direction code, and the default branch reading the button tag. It should also cover an FND case where the reference MAC unit and the display source unit differ. That last case should assert that the MAC and multiple follow the first selection and that `ref_info` and `ref_calc` follow the second.